The Azure AD app details message type is defined in the CVModelsMsg namespace, but AppMsg messages that carry an azureAppDetails field still refer to it as AppMsg.AzureAdAppDetails. The generated accessor code needs to point at the correct home so the field's getter and setter resolve to that type.

This file's field accessor for azureAppDetails (field id 3731664) has two parts. The getter creates a fresh AppMsg.AzureAdAppDetails when the field is null and returns false. The setter casts the incoming value to AppMsg.AzureAdAppDetails. The type now belongs to CVModelsMsg, so those references point at the wrong namespace. Sibling AppMsg files need the same retargeting, as do other types moving between AppMsg, CVModelsMsg and DraveMex. So I am fixing one namespace move across many generated files, not a local bug.

I qualify both uses fully as CVModelsMsg.AzureAdAppDetails. I also add a file-level alias named AzureAdAppDetails, so any short-name use inside namespace AppMsg keeps resolving. Behaviour stays as it is: a null field still yields an empty placeholder and false, and a wrong-typed value still throws InvalidCastException. A test should check that getting an unset field returns false with a CVModelsMsg instance, and that setting and then getting returns the same object.